The game works out its own folder by cutting the executable path at the last backslash. On a system whose paths use another separator, that fails, and graphics and sounds are not found beside the program. The folder should be found with whatever separator the platform uses.

Right now APPpath is built with Mid up to InStrRev of ExecutablePath against a literal "\". The result keeps the trailing backslash, so names like "graficos\puente.bmp" can be appended directly. Where the separator is not a backslash, InStrRev returns 0 and the path collapses. I want the search to use IO.Path.DirectorySeparatorChar instead, so the cut still lands just after the last separator and the result still ends in one. The doc comment needs to say "path separator" rather than backslash.

The appended pieces have to follow. The graficos paths in the same form change to forward slashes. In cSound both playSound variants get the same directorio fix, and "/" replaces "\" when the sound file is joined. Because directorio already ends in a separator, that gives a doubled slash, which is probably tolerated. A check should confirm that APPpath ends in the separator and that a known bitmap resolves.